In the enum value localization loop in the property-handling utilities, the variable holding each standard value is named `obj`, which says nothing about its role. It should get a descriptive name so the lookup is easier to read and maintain. Behaviour must stay exactly the same.

The loop formats the incoming value with Enum.Format using "G" and walks `_values`. For each entry it checks whether the entry is a string. If so, it compares that string directly. Otherwise it formats the entry with Enum.Format and compares the result. On a match it returns the entry at the same index in `_localizedValues`. The entry sits in a local called `obj`, a generic name that hides the fact that it is one of the standard values being matched against. I rename it to `standardValue`. I leave the loop's shape alone and don't fold the cast and the formatting into a helper, because the aim is readability with no risk to behaviour.

Only two places use the variable: the `as string` cast and the Enum.Format call in the non-string branch. Both switch to the new name, and nothing outside the loop refers to it. I keep the odd spacing before the semicolon as it is, so the only thing that changes is the name. The existing tests for localized enum display should still pass unchanged. A useful test gives standard values both as strings and as enum members and checks that each maps to the right localized text.